The login handler in the access-level management form is hard to follow. One DataSet named dsTemp carries the software-type lookup, the user's security row, the access levels, the identity data and a hand-built product table, and that same DataSet is finally passed to the security callback. Every loop row is called drTemp, the user check sets a vague bFlag, and the locals for the product table and its columns are named with no prefix, so they read like type names. Please rename these locals so a reader can tell what each one holds. Behaviour must not change.

The handler looks up the software code for sProduct by filling "SoftwareTypeTable" from sp_selectSoftwareTypeData and matching SoftwareName. It then fills "SecurityDataTable" from sp_selectSecurityData;3 to find the user and read IPProtected and IP. If the user is IP-protected, it compares sIP with the host's addresses. Next it loads the access levels and, for each one, fills "AccessLevelTable" from sp_selectAccessLevelData;1. It also loads "IdentityTable" and adds a one-row "ProductDataTable". The whole DataSet goes to SecurityCallback through CSecurityEventArgs.SecurityData. So dsTemp is not temporary at all. It is the payload the caller receives, and the name hides that.

The loop variables add to the confusion. Three different loops each call their row drTemp, so when I see drTemp["AccessLevelCode"] I have to check which loop I'm in. bFlag really means the user was found. The IP loop names its element IPAddress, the same as the type. That is why the comparison writes System.Net.IPAddress.Parse in full, though C# would accept IPAddress.Parse there too. The DataTable is called Product and the DataColumns are SoftwareCode, SoftwareName and UserName. The names look like types or fields, and SoftwareName doesn't even match the column it creates, which is "Product".

My plan is pure renaming that follows the Hungarian-style prefixes the file already uses (sProduct, nSoftwareCode, bIPProtected, drSoftware). dsTemp becomes dsSecurityData. The row variables become drSoftwareType, drUser and drAccessLevel. bFlag becomes bUserFound. The address array becomes arIPAddresses and its element becomes oIPAddress. The table becomes dtProduct. The columns become dcSoftwareCode, dcProduct (matching the real column name) and dcUserName. I considered also splitting the single DataSet into several, or pulling the lookups into helper methods. I'm not doing either. The callback's consumer probably expects those table names inside one DataSet, and a restructure would mix behaviour changes into what should be a safe readability pass.

Things to be careful about. Only C# identifiers change. The string literals for table names ("SoftwareTypeTable", "SecurityDataTable", "SecurityAccessLevelTable", "AccessLevelTable", "IdentityTable", "ProductDataTable"), column names and stored-procedure names stay exactly as they are, because downstream code almost certainly reads those strings. Renaming the loop element away from IPAddress still leaves the fully qualified System.Net.IPAddress.Parse valid, so I can keep it as is. drSoftware already exists, so I need to make sure none of the new names collides with it or with form fields like txtUserName. Each foreach variable is scoped to its own loop, so giving them distinct names is fine.

Nothing else should need editing. All these names are locals inside this one method, and eventArgs.SecurityData still receives the same object. The method still removes the intermediate tables in the same order, and the early returns with their MessageBox calls are untouched.

For tests, the behaviour should be identical, so a regression test should pin down what SecurityCallback receives. With a valid user, product and no IP protection, the DataSet should contain "AccessLevelTable", "IdentityTable" and "ProductDataTable" with the expected SoftwareCode, Product and UserName. It should not contain the removed "SoftwareTypeTable", "SecurityDataTable" or "SecurityAccessLevelTable". An unknown product should stop at the nSoftwareCode <= 0 branch. A wrong password should show the invalid-user message. Beyond that, a clean compile is the main check.